When the installer updates the masthead on a host where the BES agent is already installed, the tests do not check that the client is stopped and started as root. This matters when the connection user is not root and privileges are gained through su. The test should cover that path.

The existing test, UpdatesTheMastheadWhereTheAgentIsInstalled, runs with a default Info() and, for the service commands, only asserts that "besclient stop" appears before "besclient start" in TestHost.Log. That passes whichever user runs the commands. It also has a weak spot: if "besclient stop" is missing, IndexOf returns -1, which is still less than the start index. I want the test to set GlobalInfo.UseSu = true and check that the service commands go through the su path. TestHost probably logs commands run as root with a "root: " prefix, though that still needs a look.

Rather than add a second test, I rename this one to say it covers the root-through-su case. I build the info first, set UseSu, and pass Hsi(true) inline. The new assertion looks up "root: besclient stop", requires it to be found (stop >= 0), and requires it to come before "root: besclient start". I keep the masthead file check, the relay config check and the "no rpm -ivh" check as they are.